Test scripts can only name a tap target by its bare object name. When several active objects share a name, such as the skip button in each mission element, a test cannot pick a particular one. Tests need to address a named object under a specific parent.

Today Target waits up to 5 s for Find(name), and Find looks for an active object named name. It checks the topmost open screen of GUI2D first, then the top bar, then outside the screens. Each mission element has its own btn_skip, so "tap btn_skip" resolves to whichever one the search meets first, and a test has no way to aim at a particular mission. I want a PARENT/NAME form. I split on the last slash and resolve the left part through Find itself, so a path of any depth works and the parent gets the same screen priority. Then I look for the active NAME under that parent with FindActive. If the parent is missing, the result is null, so Target keeps waiting and then fails as it does now. A name with no slash keeps the current behaviour.

This matters more now because buttons are being moved under their container objects, such as goInProgress inside each MissionElement. The mission test should tap missions_1/btn_skip and pin down that mission 1 finishes while mission 0 stays unfinished. The doc comment also needs to describe the new form.